The leaderboard screen's row-toggle wiring and its selection handler are hard to read. The lambda and handler parameters have opaque names like "b" and "arg0", and the toggle local is a single letter. There is also a stray doubled semicolon after a PlayLink input message. Readers should be able to tell at a glance what each value means, with no change in behaviour.

Right now, when rows are built, each row's Toggle goes into a local named t. It is put in RowToggleGroup, and an onValueChanged listener is attached whose bool parameter is named b. That listener forwards b and a copied index to ToggleValueChanged, whose first parameter is arg0. Inside, the handler always sets LastSelected and only sends the MenuSelection message when arg0 is true and SpawnTrigger is false. The bool is just the toggle's on state, so I'll call it isOn in both the lambda and the handler, and rename t to toggle. I'll also drop the redundant empty statement after the Action3 input message.

This is purely cosmetic. The copied loop index i, the order of statements, and the condition isOn && !SpawnTrigger all keep their meaning. Since ToggleValueChanged is private to this class, the parameter rename shouldn't affect callers elsewhere, though it's worth a quick search to confirm. No new tests are needed. The existing selection behaviour, where only a real, non-spawn selection sends the message, should still hold.